The certificate filtering loop keeps two flags, isExportable and toBeLeftOut, and toBeLeftOut is only ever the negation of isExportable. This makes the filter harder to read and follow. It should be simplified to a single flag, with the same certificates selected as today.

In the loop over store.Certificates, isExportable starts true and is set to false inside the bShouldBeExportable branch when the export check fails. Right after that, toBeLeftOut is set to true whenever isExportable is false. toBeLeftOut starts false, and isExportable only changes inside that branch, so toBeLeftOut always equals !isExportable. The extra flag adds nothing. I'll drop it and make both add conditions, the expiry branch and the else branch, test isExportable directly. I'll also rewrite the comment so it says isExportable stays true when no export check is requested.

Behaviour must stay the same. If bShouldBeExportable is false, every certificate still passes the export side. The comparison of NotAfter with DateTime.Now keeps its strict greater-than. A test should cover each combination of bShouldBeExportable and bIgnoreExpired with exportable, non-exportable, expired and valid certificates, and confirm lstValidCerts holds the same set as before.